In the Cydania.Geometry code, some local names are misspelled or unclear, which makes the spherical math harder to read and review. ToAngular uses a typo'd latitude variable. CentralAngle uses cryptic names for the squared half-difference sines. The local names should read clearly, and the results must stay exactly the same.

ToAngular divides rectangular.Y by radius to get a latitude. It stores that in a local misspelled as "latiutde", then uses it both as the first constructor argument and inside Math.Cos for the longitude term. CentralAngle is a haversine: it takes the sine of half the latitude difference and half the longitude difference, squares each in place, and combines them under Math.Sqrt and Math.Asin. Its locals are named "cpsin" and "loSin", and "cpsin" says nothing about being the latitude term. I'll rename them to latitude, latSin and lonSin so each name matches what the value is and the two sine terms visibly pair up.

This is purely a rename of method-local variables. Public signatures, the order of operations and the arithmetic stay identical, so no callers need to change. Every use of each old name must be replaced, or the build breaks. That includes the reuse of the latitude inside the cosine and the squared terms inside the square root. Existing tests, or a quick check that CentralAngle and ToAngular return the same values for a few coordinate pairs, should confirm the behavior is unchanged. While I'm here, a stray "/worry" in a nearby comment elsewhere also gets tidied.